The profile screen no longer compiles now that UserProfile and the TapjoyWrapper class sit in the global namespace rather than in the GalrezoTools.UserProfiles and TapjoyWrapper namespaces. Free users still need the banner ad placed at the configured position and pivot.

ProfileController imports GalrezoTools.UserProfiles and TapjoyWrapper, declares bannerPivot as a bare PivotPosition, and fetches the component as TapjoyWrapper.TapjoyWrapper. With those namespaces gone, the usings fail, the namespace-qualified GetComponent no longer resolves, and PivotPosition probably now lives inside the TapjoyWrapper class. I drop both usings and write GetComponent<TapjoyWrapper>(). I could add a using static or an alias for PivotPosition, but qualifying it as TapjoyWrapper.PivotPosition is shorter and matches how MapMenuController is being updated.

The field keeps its name, so bannerPivot values set in the inspector should probably still bind, though that is worth a check. Start() keeps the same logic: it falls back to GameDataManager's profile, fills the fields, and positions the banner only for non-premium users. A test should confirm the scene compiles and that SetBannerAdPosition still gets bannerPosition, bannerPivot and true for a free user.